This file imports several namespaces it never uses, among them PellaRa.PCR.Util, the Mirco interfaces and services, the view configs, the UI base and the chart controls. A related file has the same problem. The imports add clutter and suggest dependencies that do not exist. Only the imports the code actually needs should remain.

The file's using block pulls in PellaRa.PCR.Util, PellaRa.BridaRa.Mirco.Interfaces, PellaRa.BridaRa.Mirco.Services.Interfaces, PellaRa.BridaRa.View.Models.Configs, PellaRa.BridaRa.View.UI.Base and PellaRa.BridaRa.View.UI.Controls.ChartControls. As far as I can tell, none of their types are referenced in the body. That implies coupling to the Mirco layer and the PCR utilities that probably is not real, and it makes later refactoring of those namespaces look riskier than it is. I am only removing imports, not moving code. Adding aliases or fully qualified names is not needed because nothing refers to those namespaces. The one thing to watch is an extension method whose only source is one of the dropped namespaces. If that is the case, the build fails at once, so a clean compile is the check.

The remaining imports stay exactly as they are, including the CollectionViewSource alias and Microsoft.Windows.Controls. In the other file, the unused PellaRa.BridaRa.Views import also goes. No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests passing is enough.